The helpers in Module1 that report the native DLL-main and vcclrit state (IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit, IsSafeForManagedCode, NeedsInitialization) are hard to read. Each builds a temporary int through an if/else and then converts it back to a bool through a byte cast. Sentinels are written as bare numbers such as 4294967295u and 2147483647. Reviewers have to trace every branch to see what each helper returns. I want them rewritten so each one plainly states its condition. Their results must stay exactly the same for every value of the reason fields and flags.

Right now each predicate declares an int `result`, sets it to 0 or 1 in an if/else on a single comparison, and returns `(byte)result != 0`. Because `result` is only ever 0 or 1, the byte cast and the comparison just give back the truth value of the original condition. IsInDllMain and IsInVcclrit test the reason field against 4294967295u, which is uint.MaxValue, and return false when it matches. IsInProcessAttach tests for 1u and IsInProcessDetach tests for 0u. IsSafeForManagedCode repeats the same pattern three times with `result`, `result2` and `result3`, plus inline ternaries wrapped in byte casts. NeedsInitialization wraps a compound condition the same way.

Nothing here is functionally broken. The problem is that the logic is buried under scaffolding that adds nothing. Because the sentinel appears as 4294967295u rather than uint.MaxValue, a reader has to recognise the number before seeing that it marks an unset reason. The same goes for 2147483647 passed to GC.KeepAlive in KeepAliveCallback.

I plan to have each predicate return its comparison directly and to spell both sentinels as uint.MaxValue and int.MaxValue. These are the same constant values, and KeepAlive still receives a boxed int of the same value. The code also suggests another route: keep the temporaries and only rename them. That would leave the round-trip through int and byte, which is exactly what hides the intent, so I won't take it. I also considered having IsSafeForManagedCode call the other helpers instead of reading the fields. That would read nicely, but it changes the call structure for no behavioural gain. I'll keep it reading the fields directly, with two early `return true` checks followed by `reason != 1u && reason != 0u`. That final expression is the De Morgan form of the old "neither attach nor detach" test.

NeedsInitialization needs the most care. The existing expression `ajx() && !rd || ajy() && !rf && __native_startup_state == 0` relies on && binding tighter than ||. It also relies on short-circuit order: ajy() only runs when the left side is false. I'll return that expression unchanged so that precedence and evaluation order, and any side effects of ajx() or ajy(), stay exactly as they are. What ajx, ajy, rd and rf represent is unclear from the names, so I'm keeping the comment. It notes that UninitializeDefaultDomain clears rd and rf, which lets the helper report true again afterwards. The MarshalAs U1 return attributes stay as they are, so the marshalled bool layout does not change.

Edge cases come down to the reason values. uint.MaxValue means "not in DllMain / not in vcclrit". 0 counts as detach, so a zeroed field reads as detach, which the existing comment already points out. 1 means attach, and any other value, such as thread attach or detach, falls through to "safe" in IsSafeForManagedCode. None of this changes. No other code needs to change because every signature stays the same.

A test should go through the truth tables for __native_dllmain_reason at uint.MaxValue, 0, 1 and some other value such as 2. It should do the same for __native_vcclrit_reason at uint.MaxValue and at a non-sentinel value, and check each predicate against the old results. For NeedsInitialization, it should combine the outcomes of ajx() and ajy() with rd, rf and __native_startup_state, and ideally confirm that ajy() is not evaluated when ajx() is true and rd is false.